This class's binding no longer builds. Every native-callback handler getter, such as the ones for HighlightSearchResults, InitLayout, the JumpPage and Load… methods, and OnActionGoBack through OnAddNewPages, reads and writes a static cache field that is never declared. The compiler stops on each one. The same gap exists in sibling classes in the namespace. The fix should make the class compile again and keep the intended behaviour. Each callback delegate should be created once and then kept alive for as long as Java may call through it, so a collected delegate never leaves native code holding a stale function pointer.

Each handler getter here, for example GetInitLayoutHandler or GetLoadStubReflowHandler, follows one pattern. It checks a static field like cb_initLayout_InitLayout_V with `is null`. If the field is empty, it builds the marshalling delegate, stores it in the field, and returns it. Each getter sits under a `#pragma warning disable 0169`, which suppresses the "field is never used" warning. That pragma only makes sense if a field declaration follows it. Right now nothing follows it except the method, so every reference to a cb_* name is an undeclared identifier and the file does not compile.

The fix is to declare one static Delegate field per getter, placed directly after its pragma and before the method. That matches the layout the pragma implies. A local variable would not work, and neither would building the delegate fresh on every call. The getter's own comments say the delegate is kept in a static field so it cannot be garbage collected while Java holds the pointer. A per-call delegate could be collected, and Java would then call into freed memory. Wrapping the delegate in Lazy<T> or a similar holder would also work, but it would change every getter body. Declaring the fields the getters already expect changes nothing else about them.

The names have to match exactly, character for character, because the getters refer to them by name. Overloads need the most care. LoadStubPassword's field carries both View types in its name (`_Landroid_view_View__Landroid_view_View_`). NewFileSelectedFromTool ends in `_Ljava_lang_String_I_Z` because it returns a boolean. OnAddNewPages uses the `arrayLcom_pdftron_pdf_Page_` form. ImageSignatureSelected's name encodes a PointF, an int and a Long. I will copy each name from the null check in its getter rather than typing it from the Java signature.

For the type, I will use plain `Delegate` in this file. In at least one sibling class the same fields are declared as `Delegate?`, which suggests that file has nullable reference types enabled. Whether this file does still needs a look. If it does, plain `Delegate` would produce nullable warnings on the uninitialized field declarations. If it does not, `?` would produce a warning about annotations outside a nullable context. The fields start as null by default either way, and the lazy check depends on that.

The other classes in the namespace have the same gap and need the same treatment. That includes the toolbar-state class, the ITabHostListenerInvoker nested invoker, and the class with the CopyFileSource… and ConvertToPdf handlers. Each getter there needs its own distinct field, including separate fields for the two CopyFileSourceToOutputStream overloads and the two CopyFileSourceToTempFile overloads. There may be more files beyond those. Rebuilding the whole project should surface any getter still pointing at a missing name. Concurrent first calls to a getter can race and build two delegates. The comments already describe that as harmless, because the last write wins and both delegates are equivalent.

The first test is that the project compiles cleanly. After that, a test should call a getter such as GetJumpPageBackHandler twice and check that it returns the same delegate reference, which proves the cache is populated and reused. It should also drive a real callback from the Java side, ideally after forcing a GC, and confirm the managed override still runs.